The style-building helpers in the DefaultControlStyles partial class use opaque parameter and local names such as `d`, `bg` and `e` for the service provider and the Styles collection being filled. The same kind of value is named differently from one method to the next, and some methods carry redundant casts. This makes the code hard to read and review, and harder to compare across the many Create/Populate/Build style methods. I want consistent, descriptive names throughout, with each method keeping its signature types and behaviour, so the code reads uniformly.

In this file, `CreateSliderExStyles` takes an `IServiceProvider` named `d`, creates a `Styles` instance in a local named `bg`, passes both to `PopulateSliderExStyles` and returns `bg`. `BuildStatusBarStyles` does the same with `PopulateStatusBarStyles`. `PopulateStatusBarStyles` itself receives `(d, bg)`. It builds an item style whose template content comes from `DeferredTransformationFactoryV1` with `StatusBarItemTemplate.Build` and `d`, then a disabled-class style. It adds both to `bg` in that order. Nothing is wrong functionally. The names simply say nothing about what the values are.

I rename `d` to `serviceProvider` and `bg` to `styles` everywhere in these three methods, and I keep the structure otherwise untouched. A bigger cleanup is tempting, such as folding the Create and Build wrappers into one helper, since they are identical apart from the callee. I leave that alone because it would change the public surface and make the work more than a rename. `serviceProvider` matches the name other methods in this partial class already use, for example `PopulateCalendarButtonStyles`. `styles` matches what `PopulateExpanderHeaderStyles` ends up using. Some methods elsewhere still use `self` for the Styles argument. I don't normalise those here, since their parameter is already meaningful.

The edge cases are small but real. Any caller using named arguments such as `d:` or `bg:` would stop compiling, so I still need to search the project for those. Inside `PopulateStatusBarStyles` the new name `styles` must not clash with an existing local. The locals there are `itemStyle` and `disabledStyle`, so it is fine. The other methods need the same check when they get the same treatment. In the expander header method, for instance, the old local `styles` alias has to go once the parameter takes that name. The related files also drop casts that add nothing, such as `(System.IServiceProvider)` on a context already passed where an `IServiceProvider` is expected, and `(object)` on a double literal. Those should compile to the same calls.

Since behaviour must not change, a test should pin down the output of the style builders. `BuildStatusBarStyles` should return a collection with the item style followed by the disabled style. The template factory should still be handed the same provider instance that was passed in. `CreateSliderExStyles` should still return a populated collection.